The DTO that pairs a planning instruction with its previous and replacing text is named with a typo ("Planninin" lacks the "g"). The name should be spelled correctly everywhere it is used, so the code reads cleanly and stays easy to search, with no change in behaviour.

In this view model, when a goal note or care plan is being replaced, the code sets vm.ReplacingPlanningInstruction to a new PlanninInstructionDTO wrapping SelectedGoalNote or SelectedCarePlan. The type name is misspelled. Renaming the class in the model means every reference has to follow, or the build breaks. That covers this file's two object creations, the ReplacingPlanningInstruction property declaration, the Get-changed goal and care-plan methods and their lists, the UpdateGoalNote and UpdateCarePlanInstruction signatures, and the places that build DTOs for the "Goal" or "Care Plan" cells.

I am doing a plain rename and not leaving an alias under the old name, because a misspelled alias would keep the typo alive. The class is marked ComVisible(false), so renaming it probably does not affect COM consumers. Reflection, serialization or XAML that refers to the name as a string still needs a look. Nothing about what gets assigned changes. A clean build, plus a check that goal-note and care-plan replacement still fills ReplacingPlanningInstruction with the selected item, is enough to confirm it.